The fog component's fade state lives in a field called m_Bool, and the save routine builds its data in an array named arr. Anyone reading Update or the fade-restart code has to work out what the flag means from its uses alone. I want these names to say what they hold, so the fade logic and the JSON save can be read at a glance. Behaviour must stay exactly as it is.

Right now m_Bool gates the per-frame fade in Update. While it is true, m_Alpha grows by Time.deltaTime * m_Speed. When the computed value reaches 1 it is clamped, the flag is cleared and OnAlphaOver runs. The restart path sets m_Alpha back to 0 and sets the flag to true before calling WriteJson. So the flag means "a fade is in progress", and I'll call it m_IsFading. It is private, so only this class's uses change: the declaration, the check in Update, the clear at full alpha and the set on restart. In WriteJson, arr holds each node's y truncated to int, in cell-index order. Naming it states fits that. The json local is used only once, so I can pass JsonUtility.ToJson(jsonStruct) straight into File.WriteAllText.

This matches the other renames in the same sweep, such as temp names replaced by descriptive ones and one-use locals inlined. It is a pure rename with no logic change. The JSON is keyed by JsonStruct's field names, and JsonStruct.data keeps its name, so saved files stay compatible. There is nothing new to test. A check that the fade still reaches full alpha and calls OnAlphaOver, and that the saved JSON is byte-identical, would confirm it.